The main activity repeats the same magic numbers everywhere: 6 user and service parameter slots, 15 info slots, 4 tabs, 6 rows on the sending screen, a 20-tick period in the timeout check, and the 5- and 10-tick gesture delays. Each array size and loop bound is written out by hand, so changing one count means hunting down every copy, and a missed one gives out-of-range errors or skipped fields. Each count should be defined once, next to the code it describes, and this screen's code should refer to it. Behaviour should not change.

Right now the activity sizes its state arrays with literals. Pars.fcs, Bridge.User_pars, Bridge.Ind_User, Pars.MIN and MAX, the save_value arrays and the Par/Txt TextView arrays are all new X[6]. The service side matches that, Info uses 15, and bsc.tab uses 4. The write and send click handlers loop `i < 6` over Pars.set.which and Serv.set.which, and Pars_Init and Serv_Init receive a literal 6. The activity starts Bridge.DoubleClick at 10 and Bridge.Delay at 5, and the timer loop counts each up only while it is below that same literal. The timeout check restarts once control.time / 20 > 35. None of these numbers is tied to its meaning, so the 6 in a user loop and the 6 in a service loop look identical even though they describe separate screens.

I want every count to live in the class that owns the concept and be referenced from here. The user count goes on Par_User as PARS, the service count on Par_Serv, the info count on Par_Info, and the tab count and tick period on Bscs as TABS and PARTS. The two gesture timings become Gesturing.delay and Gesturing.DBC_delay. The rows of the sending layout get their own SendingLayout.ROWS. Those loops index consecutive resource ids (RightPar1 + i, txt1 + i), so they are bounded by the layout, not by how many parameters a section has. I could use each array's .Length instead, but many arrays are allocated right here before any of them exists. The settings classes and BluetoothControl also have to agree on the same size, so a shared constant fits better than reading one array's length.

The sentinel pairs need the most care. Bridge.Delay starting at its limit means no delay is pending, and DoubleClick starting at its limit means no first tap is pending. That only works if the start value and the comparison in Loop use the same name, so I replace both sides of each pair together. Likewise, the Par_User and Par_Serv PARTS checks and the BluetoothControl read interval use the same tick period as the activity's timeout, so they all move to Bscs.PARTS. The 35 threshold stays literal. The new constants must hold the values they replace so nothing changes. The comments that still mention 5, 10 and 720/20 then stay accurate.

Several loops use a byte index (`for (byte i = 0; i < ...)`), so the parameter counts must stay below 256 or those loops never end. The current counts are far below that. image.par stays new TextView[2] and Bridge.Send stays new byte[32], because those are fixed by the image screen and the telegram format, not by a parameter count. Bridge.Letter[6] is a byte position in the protocol, not a slot count, and I leave it alone.

Other files have to change in step. User_Settings, Serv_Settings and Info_Settings size their SPARS and which arrays and loop in Build, Nullify and BoolNullify, so they take the same constants. BoolNullify clears Bridge.User_pars and Bridge.Serv_pars, which this activity allocates, so their lengths must match exactly. BluetoothControl walks those same flag arrays. SPARS should loop to MaxConds instead of 10, and Par_Serv.CatchCond should use SPARS.MaxConds. Gesturing's zoom divisor gets a name too. Anything else in the project that still hardcodes these counts probably needs a look as well.

A test should show that every per-section array has the matching constant's length, and that the settings arrays and the Bridge flag arrays have equal lengths. It should also check that DoubleClick and Delay start out not pending and stop at their limits. Finally, it should check that the restart, loading-status and read timings fire at the same tick counts as before.